The keep-alive helper can fail or fail to stop when it is stopped right after starting, or restarted, for example around a quick CollectData that ends at once because the user session is inactive. Starting and stopping it in any order should always end the loop cleanly and not throw.

Right now the loop inside keepLiveTask reads the cancellationTokenSource field again on every check and on every Task.Delay. That field belongs to the instance. If StopKeepLive or a second StartKeepLive probably disposes, clears or replaces it while the old loop is still running, the old loop can hit a disposed or null source. It can also pick up the new token and never end. Passing cancellationTokenSource.Token to Task.Run has its own problem: if a stop comes before the task is scheduled, the task ends as cancelled rather than completing. Anything that waits on it then gets an exception.

So I take the token into a local right after I create the source, and the loop uses only that. I stop passing a token to Task.Run. The loop already checks the token at its start and catches TaskCanceledException from the delay, so an early cancel still exits cleanly. I still need to check that StopKeepLive does not rely on the task ending as cancelled. A test should call CollectData with an inactive session and check that it returns -12 without hanging or throwing.